The test for the Update Drawings window skips the real button and its worker thread. It calls the reading code directly, so it would miss bugs in the threaded path. One such bug exists now: when a feed cannot be read or parsed, the error box is shown from the worker thread instead of the UI thread. The test should work the window the way a user does: the button stays off until a service is chosen, then a press runs the read and closes the window. It should also cover a bad feed and check that the existing drawings are kept.

Today the `Update` helper in `DrawingJobsTests` does three things. It calls `w.Play(game)` and opens a `DrawingUpdate` on the workspace. It sets `cboServices.SelectedIndex` through reflection and then calls the private `Generate` method synchronously. This tests parsing and storing, but the worker thread that the button starts never runs. Nothing checks that the button stays disabled until a service is picked. Any control touched from the wrong thread also goes unnoticed. In `DrawingUpdate`, both catch blocks that end a failed read call `MessageBox.Show` right on the worker thread, and the current test cannot reach that.

The product fix is small. In both places I wrap the `MessageBox.Show` in `Invoke(new MethodInvoker(...))` so the box opens on the form's own thread. The method still returns false afterwards.

For the test, I invoke `btnUpdates_Click` through reflection instead of `Generate`, passing the button and `EventArgs.Empty`. Before that, I assert that `btnUpdates` is disabled, then set the service. I turn on `Control.CheckForIllegalCrossThreadCalls` so any cross-thread access throws. After the click, the test thread pumps `Application.DoEvents()` in 10 ms steps until the window is disposed or 20 seconds pass, then asserts `update.IsDisposed`. The flag goes back to false in a finally block, so other tests are not affected.

The error box is modal, so it would block the pump. I close it with a `System.Windows.Forms.Timer`, not a separate thread, because windows may only be touched on their own thread, and this timer ticks on the UI thread. On each tick it closes every form in `Application.OpenForms` except the main form and the update window. I copy that collection into an `ArrayList` first, because closing forms while iterating the live collection is probably unsafe. I am assuming the message box shows up in `OpenForms` on the platform the tests run on. If the failure case hangs until the 20-second limit, that assumption is the first thing to check.

Two other changes follow. `Play` moves out of the helper into the test, so a third update can run against the game already chosen. At the start of the test I close every form that is already open. A modal box disables all open windows, and Mono's WebBrowser fails in some windows left by earlier tests. Stray forms could interfere with the run.

The new case points `megamillionsurl` at a feed named `/bad`. Its first drawing is complete, but the second has only two numbers. I call `Update(w, 0)` again and expect the window to end disposed and the drawings count to stay at 2. That pins down three things: a failed read does not wipe or half-replace the drawings, the error path stays on the right thread, and the window still closes. The Powerball and Mega Millions checks on dates and ball values stay as they are, now running through the real button path.